The energy unit enum uses the misspelled member `Kilojewel` and the inconsistent `kCal`. I want these renamed to clear, correctly spelled names, `Kilojoules` and `Calories`, so the code that formats energy values reads properly and matches the unit it handles.

The energy-to-string converter branches on `value.Unit`. One branch, commented "Kilojoules", compares against `EnergyConversionTypeEnum.Kilojewel`. The other, commented "Kilocalories", compares against `EnergyConversionTypeEnum.kCal`. The first name is a misspelling, and the second breaks the casing convention of the other member. The logic under each branch, including the range check on `MaxEnergy` and `MinEnergy`, is fine and should stay as it is. I'm renaming the enum members themselves instead of adding aliases, so there is only one name per unit. That means every reference across the project has to be updated, including the enum definition, and the converter is just one of those places.

The "Calories" name sits under a "Kilocalories" comment, so I need to make sure its meaning stays kilocalories and the formatted unit text is unchanged. If the enum is persisted or serialized by name rather than by value, stored data could stop resolving after the rename, and that still needs a look. A test should pin that each unit still produces the same string, for both single values and ranges.